The method that sends a match score, EnviarPuntuacionPartida, names its time parameter "tiempos" in the plural, though it carries a single float time value. The name reads as a collection and should be singular so callers and readers are not misled.

Right now EnviarPuntuacionPartida takes a float called tiempos and uses it in one place, where it is serialized with CultureInfo.InvariantCulture into the "tim" field of the JSON. The plural suggests a list of times, but the value is one float, and the real collection passed in is the List<float> data. That mismatch invites confusion when someone reads the signature next to data. I want the parameter renamed to tiempo, with the one use inside the method updated to match.

The rename stays in the parameter and its single reference. The "tim" key and the invariant-culture formatting do not change, so the payload is the same. Callers pass the argument by position, so they probably need no edits, but I still need to search for any call that uses named arguments with tiempos:, since that would stop compiling. No behavior changes, so a test only needs to confirm that "tim" still holds the invariant-formatted value.